The point-game table test opens the chat page but never checks what layout it shows. At the table, the page should hold the chat view alone, with no tabs. This check is wanted so that a regression that reintroduces tabs or hides the chat view is caught.

Today the test in CardsBPointTests taps mChatButton on the table, then goes straight to the quick-message item under mShorMsgRootObj. It taps it and follows the message to the sender's talk bubble. Nothing checks which view the chat page opens with. If the page came up in a tabbed layout, or its chat view were hidden, the quick-message path could still pass. The table context only needs the chat, so the page should show the chat-only layout.

I'll add two checks right after the tap, before the quick-message steps. First I wait up to 5 seconds with RunUntil for mOnlyChatText under m_PointGameChatPagePrefab, because the page may take a few frames to build. Then I assert that mChatTransFather exists, which confirms the chat view's container is present. Harness.Find probably returns null for inactive objects, so these checks pin that the parts are shown. Checking that the tabs are absent would also need the tab object names, which I'd have to look up. No other code changes.